When one of this unit's serialized component references (motor, facing, defense, or attack runner) points at a destroyed object, ResolveReferences keeps the stale reference instead of fetching the live component from the GameObject. This leads to errors later. Destroyed or missing references should be re-resolved reliably.

ResolveReferences fills in motor, facing, defense and attackRunner with GetComponent only when the field tests as null, and it uses the C# "is null" pattern for that. That pattern skips Unity's overloaded equality. A UnityEngine.Object that has been destroyed, or a serialized field holding Unity's "missing" placeholder, is not a true C# null, so "is null" returns false. The stale reference then survives and fails later when it is used. The target/targetDefense check just below already uses == null, so these four lines are the odd ones out.

The fix is to switch these four checks to == null so Unity's lifetime-aware comparison applies. I'm not adding explicit destroyed-object checks, because == already covers both true null and destroyed objects. A test should assign a component, destroy it, call ResolveReferences, and assert that the field now holds the live component or is cleanly null. A plain unassigned field should still resolve as it does today.